The map tool tests leave three editor behaviours unpinned, so a regression in any of them would go unnoticed. After a collect row is removed with a right click, the rows that follow must keep writing their goal count into the correct collect entry. In the old map tool, a cell edited before loading a map must not survive the load. Choosing the blank colour and tapping a cell must erase the block there. The wanted outcome is test coverage that holds each of these behaviours in place.

The existing tests cover saving and reloading a level through MapToolManager, and opening OldMapTool, running LoadMap and checking the board dump. Nothing yet checks what happens when a collect row is deleted from the middle of the list. Each MapToolCollectItem probably holds a position into collectList. If that position goes stale after a removal, the row after the deleted one writes its count into the wrong entry, or past the end of the list. The old tool's load test also starts from an untouched board, so it cannot show whether LoadMap fully replaces cells the user edited beforehand.

For the collect test I add two rows with CreateNewCollectObject 5 and 6, then take the last row's component. I right-click the second-to-last row by calling OnPointerClick with a right-button PointerEventData, which needs the UnityEngine.EventSystems import. I then type 12 into the last row's collectInputField and call SetCollectCount. The test asserts two things: the list shrank by one, and index count-2, where the last row now sits, holds 12. I call the component directly rather than tapping screen coordinates, because the row's position on screen depends on layout.

For the old tool, I pick a tile type and tap a cell at 200, 1150, then pick a block type and tap that cell again, before LoadMap. The dump should still contain only the two loaded images, checked by line count. Selecting block button 7 and tapping 60, 1150 should then remove ButtonImage0 from the dump. I am inferring that 7 is the blank colour, so I need to confirm that index against the tool's button setup.